The quest item-reward code has leftover statements that do nothing: a duplicated `n2 >= 10` check that only sets `n = 1`, and a `MoneyPlus` temporary that exists only to be passed to `General.AddMoney`. They clutter the logic and raise warnings. Clean them up without changing drops or auto-sell payouts.

After rolling `n2` with `UnityEngine.Random.Range(1, 13)`, the code checks `n2 >= 10` twice in a row. The first check only sets `n = 1`. The second, real block switches on `n2` to pick the item. I read the assignment to `n` as dead, but I still need to confirm that nothing later in that method reads `n` after this point. If something does, dropping the assignment would change which item is handed out. The auto-sell branch declares `BigInteger MoneyPlus`, fills it with `250 + (50 * itemRank[instanceID])` and uses it only once, so I'll pass the expression straight to `General.AddMoney`. If `AddMoney` takes a BigInteger, the int result converts implicitly.

The same cleanup touches other quest scripts. In `QuestConfirm` I remove unused locals such as `id`, `per2`, `img2` and `imgno`, and give the prefab variable a clearer name. In `QuestConfirm` and `QuestComplete` I remove the `clips.Clear()` call that runs right before `clips` is replaced with a new list. A test should show that auto-sell still credits 250 plus 50 per rank and skips type 6 items, and that item picks for `n2` from 10 to 12 are unchanged.